The open-invoices chart code works out how many bars fit by casting the tile's Chart to Xamarin.Forms.View before reading its Bounds.Height. This happens in two places and the cast is redundant and noisy. Along with similar tidy-ups elsewhere, the code should read plainly, and how many bars fit should not change.

In the records-loading path and in the sort-selection handler, numBarsPossible comes from Math.Max(8, -1 + Math.Round(Chart.Bounds.Height / 20)). Each time, the tile is cast to OpenInvoicesTile and its Chart is then cast again to Xamarin.Forms.View. Bounds probably comes from Chart's declared type already, since that type likely derives from View. If so, the second cast adds nothing and only makes a long expression harder to read. I still need to check how Chart is declared on OpenInvoicesTile, because if it were typed as something without Bounds the shorter form would not compile. That check is what makes this a safe cleanup and not a behaviour change.

I am leaving the OpenInvoicesTile cast alone because Chart belongs to that tile type, not to whatever Tiles holds. The duplicated formula could become a helper, but keeping the fix small matches the other tidy-ups, such as inlining temporaries and dropping needless casts. A test should confirm that numBarsPossible is the same for a given chart height, including the floor of 8.